The code-behind across several windows has picked up clutter that makes it harder to read and review. There are boolean ternaries that just yield true or false, unclear names like `qQPanel`, redundant namespace qualifiers and casts, an unused local in `processSend`, and a repeated hardware-info lookup for the serial number. I want this tidied so the intent is clear at a glance, with no change to what users see. Radio states, the serial text and its "RecognizeFail" fallback, and the QQ bind popup must all behave exactly as they do today.

In this file the serial branch calls `HardwareInfoCollect.Instance.getPCSimpleInfo()[1]` again to fill `serialBlock`, even though a `serial` value is available in that scope. It is probably fetched from the same source earlier in the method, but I still need to confirm that it holds the same element before I rely on it. Using it saves a second hardware query and keeps both branches reading one value. The empty-string check that falls back to the "RecognizeFail" resource stays as it is. The gender block assigns `gender == 0 ? true : false`, which is just the comparison itself. For any value other than 0 or 1, both radios still end up unchecked, the same as now.

The QQ bind popup uses a local called `qQPanel`, which I'll rename to `qqPanel`. It also casts `qqLoginPage` to `UserControl` before `addContentPage`. I'll drop that cast, assuming the login page type derives from `UserControl`, which the compiler will confirm. In `closeQQ` the `EldaTia.` prefix on `PageClose` is redundant inside the same namespace. The `as` cast still dereferences without a null check, so a non-`PageClose` argument throws exactly as before. In `processSend`, `temp` is read from `e.Argument` and never used, so it can go. Its removal doesn't change `e.Result`.

The same cleanup is happening in the sibling windows: clearer names (`message`, `webBrowser`), `Key` enum members instead of raw integer codes, method-group delegates for `DoWork`, and no `.ToString()` on `TextBox.Text`. Because this is meant to preserve behaviour, a test should pin down three things. The serial text must match the hardware value and fall back to "RecognizeFail" when it is empty. The radio states must be correct for gender 0, 1 and anything else. Closing the bind popup with type "close" must remove it from `PopupGrid`.